The scene-view editor code for roads is hard to follow and maintain because the methods it calls have opaque, meaningless names. When a marker is moved, a road is rebuilt, a connection object is updated, a point is dropped onto the ground, a start or end connection is undone, or the O key toggles a road, nothing at the call site says what is happening. I want these operations to have descriptive names everywhere they are declared and used. Every editor action must behave exactly as it does today.

The scene-view handler calls several methods whose names carry no meaning. After a grid-snap keypress moves a marker, it calls `ODDQOOCQDC()` on the selected road. After moving or rotating a connection object, it calls `ODOQODCODD(true)` on that object. On mouse down or drag, when no connection object is selected, it calls `ODOOCODDCC(ref rayHit)` on the base script. Shift+U calls `ERRoadUtility.OCQDDCCDOQ` for the first marker and `OCDCODQOCC` for the last marker, but only when a start or end prefab is attached. The O key calls `OCQODODOCC(road, marker)`. The only hints about what these do are the comments beside the declarations in the base class, such as "puts pos on the ground" and "close / open the road (O key)", and these are easy to miss when reading the handler.

The fix is to give each method a name that says what it does. The road rebuild becomes `UpdateRoad`. The connection-object refresh becomes `UpdateObject`. The ground placement becomes `FloatMarkerToGround`. The undo helpers become `UndoStartConnection` and `UndoEndConnection`. The O-key handler becomes `RotateConnections`. I considered adding readable wrappers that forward to the existing methods. I am not doing that, because it would leave two names for each operation and leave the unclear ones in use. A straight rename at the declaration and at every call site keeps one name per operation and changes no behaviour.

Overloads and optional parameters need care. `ODDQOOCQDC` is called both with no arguments and as `(false, false)`. `ODOQODCODD` is called as `(true)`, `(false, null)` and `(true, null)`. Every form has to keep resolving to the same method with the same defaults after the rename. The field names `OQODDCQDQQ`, `OCQQOOQCDQ` and `ODCDOCDCCOScript` are also unclear, but I am leaving them alone for now. Renaming serialized fields could break saved scenes, so they are out of scope.

The rename reaches well beyond this handler. The inspector calls `UpdateRoad(false, false)` after aligning markers, reversing UVs and toggling snap-to-terrain. It calls `FloatMarkerToGround` when snapping markers to the terrain, and its export button calls the export utility. The base class declares the ground, close/open and prefab-placement methods and calls the road and object updates internally. The crossings utility calls the split, splatmap and update methods. I will rename the related split, terrain-splatmap, export and connection-check methods in the same pass so that callers stay consistent. Some references may live in string-based lookups or reflection, which the compiler would not catch, and that still needs a look. Any user scripts that call these public methods will also need updating.

Behaviour must not change, so the conditions around each call stay as they are. Ground placement runs only when the ray was not set by a key, the event is `MouseDown` or `MouseDrag`, and no connection object is selected. For a connection object, Ctrl drops it to the ground; otherwise `pos.y` is clamped to `terrainY`. The undo calls keep their marker-index arguments and are still followed by `UpdateSideObjectsInScene`. The O-key method still returns early for an open road with fewer than three markers or with start or end prefabs attached.

A test mostly needs to show that the project compiles with no leftover references. After that, a short manual pass should confirm the affected actions still work:
- grid-snapping a marker rebuilds the road;
- dragging a marker and a side-object marker updates the road and its side objects;
- Ctrl-drag of a connection floats it to the ground;
- Shift+U on an end marker undoes the connection;
- O toggles `closedTrack` only under the existing conditions;
- adding the second marker to a new road builds it.